The canvas-group fade helpers in this file call the tween service's StartNewTween with the named arguments `scale:` and `end:`. Those names do not match the tween API, whose callbacks are being standardised on `p_callbackUpdate` and `p_callbackFinish`, with the ease type passed explicitly. As a result, the file no longer builds against the tween service. Show, hide, enable and disable fades should keep behaving exactly as before: the same linear alpha ramp, with interactability turned on or the object deactivated once the fade finishes.

There are four smooth-transition paths here. Show tweens alpha from 0 to 1 over 0.35 and sets `interactable` when it finishes. Hide tweens from 1 to 0 and deactivates the GameObject when it finishes. Enable ramps from the current alpha up to 1. Disable uses `_disableFieldsTweenService` to ramp toward 0.5, and its callback checks that the group still exists. All four pass their update lambdas as `scale:`, and show and hide also pass their finish lambdas as `end:`. The tween API's parameters are the ease type, `p_callbackUpdate` and `p_callbackFinish`, and other callers are being moved from `p_updateCallback`/`p_completeCallback` to those names. So these named arguments don't bind to anything.

I'll keep every call's start, end and duration exactly as they are. That includes the odd-looking duration expressions, such as `(0.5f - alpha) / -0.5f * 0.35f`, which I'm not touching here. I'll insert `EaseType.LINEAR` positionally as the fourth argument and rename the callbacks to `p_callbackUpdate` and `p_callbackFinish`. I'm passing LINEAR explicitly rather than relying on a default. The other callers already name the ease type, and an explicit value makes it obvious that the fade curve doesn't change. The enable and disable calls have no finish callback, so they only need the update rename. Using the named form for the callbacks, rather than making them positional, keeps each call readable and guards against parameter reordering in the service.

Other call sites still using the old names need to be found and updated too. This file is probably not the only one. A test should drive the engine loop through a show fade and check that alpha reaches 1 and interactability comes on only at the end. It should also check that a hide fade leaves alpha at 0 and the object inactive, following the pattern of the logo fade test. The disable path deserves a case where the group is destroyed mid-tween, to confirm the callback's existence check still runs.